Several identifiers in our scripts break the prefix convention we use. m_ marks members, p_ marks parameters and t_ marks locals, and the type letters are n for int, un for uint and r for float. Some names carry the wrong prefix or the wrong type letter. For example, int values are marked as unsigned, sort range parameters are prefixed like locals, and a coroutine's locals and parameters look like fields. The UTF-16 encoding field in the tools class is also misspelled "UTC16". Please bring these names in line so the code reads truthfully. Behaviour must not change.

The tools class keeps a static counter behind the EOL number property. The counter is declared as an int but named m_unEOLNumber, as if it were a uint. The recursive quicksorts, both the generic vSort<T> and the double overload, take their range bounds as t_nMin and t_nMax. vUnsort<T> does the same. Those are parameters, yet the t_ prefix tells a reader they are locals declared in the body. The public UnicodeEncoding field is named m_EncodingUTC16, which is a typo for UTF16 next to its sibling m_EncodingUTF8. None of this is a runtime bug, but every one of these names misleads someone reading the code.

The same kind of drift shows up elsewhere. In the music box coroutine DoMusic, the current track index is a local but is named m_nCurrentSong. FadeVolume takes a parameter named m_rTargetVol. That one is worse, because it sits right next to the real member m_rCurVolume, so the two look like a pair of fields. The camera manager has a float local t_aspect with no type letter. The challenge listing uses _strNameKey for a local, and the underscore reads like a component field such as _gameobject. In the network manager, t_unMaxAttempts is declared int even though the value it copies, unMaxAttempts, is a uint.

The fix is renaming only, giving each identifier the prefix and type letter that match its real role and type. I considered the other direction, changing types to fit the names, for example making the EOL counter a uint or keeping t_unMaxAttempts unsigned. That would touch arithmetic and comparisons. QuizResults[i].Value is compared against the max attempts, and the bounds are handed to CRandomizer.nRandomInRange. A type change risks signed/unsigned mismatches, so the names should follow the types, not the other way round. The explicit (int) cast on unMaxAttempts stays as it is.

Most of these renames are private parameters or locals, so the compiler catches any spot I miss. The field rename is different. m_EncodingUTC16 is public static readonly, so any caller across the project that uses it has to move to m_EncodingUTF16. I still need to search the project for references before renaming. In each renamed scope I also need to make sure the new name does not collide with something already there. That means no existing p_nMin or p_nMax in the sort methods, and no field named t_nCurrentSong or p_rTargetVol in the music box. I expect none, but it needs a check.

There are a few edge cases where renaming could quietly change meaning. The recursion in vSort must keep passing the original bounds unchanged, so every recursive call must use the renamed parameter and must not pick up a stale outer name. The pivot index stays t_nPivot, which is correct because it really is a local. In vUnsort the loop counter i is a uint and is unaffected. In FadeVolume, the final chained assignment must still assign the target volume to both _audio.volume and m_rCurVolume, so that the next fade starts from the right place.

There is no new behaviour to test. The key check is that the project compiles with no leftover references to the old names, particularly the public encoding field. If there are tests for the sort helpers, they should still show the same results as before. That means sorting a list of doubles and a list of comparables, including empty and single-element lists where p_nMax <= p_nMin returns at once. It also means confirming that vUnsort leaves a one-element range untouched.